The daily log-board summary for yesterday comes out incomplete if a log backup has already moved some of yesterday's operation log rows out of the main log tables before the summary job runs. Those rows never reach the board. The day's summary should count every row from yesterday, wherever it now lives. The summary should still be written only once per day.

Today the job deletes the day that has just fallen past the 365-day window. If no summary rows exist yet for yesterday, it reads yesterday's operate log with GetOperateLogDay(yesterday, false) and batch-inserts the result. Only after that does it fetch the log service and the operate-log rule for the history backfill loop. The backfill already knows where rows may sit: the backup table when enableLogDBBackup is off, and the separate LogDBContext when it is on. The one-day summary ignores both, so rows a backup has moved are lost from the summary.

I'll fetch logSrv and rule before the yesterday check so that branch can use the rule. Then I'll append yesterday's rows from the same source the backfill reads. With backup off, that is GetOperateLogMultiDays(yesterday, yesterday, true) on the current reader. With backup on, it is a LogBoardReader over ctx.LogDBContext, but only when that context is not null. I'm copying the backfill's choice on purpose so the two paths can't disagree. Rows that are still in the main table, and any already moved, should both be summed once. Whether the two queries could overlap still needs a look, and a test should pin it down. It should also check that a rerun on the same day inserts nothing, since IsExistObjOpDayStastic still guards that.